Editing a path through its properties dialog in the job definition view does not work as it should. Applying fillings, changing the start location or execution sequences, editing pens and closing the dialog need to take effect on the path. The path should be redrawn, its label and length kept current, and every change should be undoable. A dialog that has already been replaced by a newer one must not reset the editor's state when it closes. Without this, path edits are lost or cannot be undone.

The method that opens the path dialog builds its parameters and calls DialogService.Show("ShowUIRequest", parameters, OnShowUIResult). That call, and the handlers the method hooks onto the AddPathView, the FillingView and each ExecutionSequenceViewModel, need bodies in this scope. I will write them as local functions placed after the Show call. They have to capture the per-dialog objects: path, pathViewModel, ui and fillingView. Instance methods would need those held in fields, and a second dialog opened before the first closes would overwrite them. The metafile command dialog is moving to the same shape, with local handlers and a named close callback, so the two stay consistent.

Applying fillings has to be undoable as one step. I capture CreatePathFillingMemento before touching anything. Then I clear the path's FillingManager and add each Profile from fillingView.Fillings in order, mark the graphic dirty, refresh the label and register the memento. Last I publish RefreshWorkspaceEvent. Taking the memento after the clear would make undo restore an empty set, so the order matters.

The property update follows the same rule. I suspend rendering and record CreatePathPropertyMemento before changing anything. Then I set path.Location from ui.Location and rebuild path.ExecutionSequences from the view models' outline and filling pen numbers. After that I mark the graphic dirty and refresh the label. The length shown in the dialog uses the holder's ModelMatrix only when _showActualCoordinates is on, and dmat4.Identity otherwise. Rendering resumes, and the workspace refreshes only when doRerender is true. If _isShowingMassUpdatePensUI.Item1 is non-zero, the mass-update pens dialog is open, so I re-show it to reflect the new pens. MetafileCommandPropertiesChangedEvent is published with _isShowingUI briefly set to false, so subscribers see it as false, and then the flag is restored to its previous value. Pen editing from the dialog only opens ShowMassUpdatePensUI. The view argument it receives is unused.

On close, the execution-sequence PropertyChanged handlers are always detached, because those rows belong to this dialog no matter what. After that, a result whose "ID" is missing or differs from _lastUIRequestID is ignored. Otherwise a replaced dialog could clear _isShowingUI and _isShowingMassUpdatePensUI for the newer one. Only when the ID matches do I unhook HasFillingsChanged and reset both flags. In the row handler, only OutlinePenNumber and FillingPenNumber changes call ui.CommandChanged(true). Other row properties are not command changes. HasFillingsChanged just mirrors its value into ui.HasFilling, which keeps the tab state right after the last filling is removed.

The file needs the Fillings namespace imported for FillingView and FillingProfileViewModel. I still need to check that the earlier part of the method actually subscribes these handlers. Those are OnFillingsApplied, performPropertyUpdate, editPens, OnExecutionSequencePropertyChanged and OnHasFillingsChanged, wired to ApplyFillingRequested, CommandChanged, the edit-pen hook, the rows and HasFillingsChanged respectively. I also need to check that its signatures match, for example CommandChanged taking a bool.

Tests should pin down several behaviours. Applying fillings and then undoing restores the previous fillings. A location or pen change undoes back to the earlier location and sequences. The reported length depends on the actual-coordinates setting. Changing a non-pen property of a row does not raise CommandChanged. A close result with a stale ID detaches the row handlers but leaves the showing flags and the fillings subscription alone. A matching ID clears both flags.